The update check compares the downloaded manifest against a version number typed into the code, not against the program's actual version. When the product version is bumped and that spot is forgotten, updates are wrongly offered or missed. The check should always compare against the running program's real version, and the self-tests should follow the configured size limits.

Right now the update fetch reads the manifest with ReadBounded, honours cancellation, and calls Verify with EmbeddedKey() and the literal "1.1.1". A comment even warns that this string must match the product version. That is a silent coupling. Product.Version already exists, so I pass it to Verify. Then "newer than this program" means what it says, and a release bump needs no second edit here. Other places that may still carry the literal version, such as a status text, probably need a look too.

The self-test has the same problem. It rejects an installer size of 33554433, with a comment saying that is MaxInstallerBytes plus one. I write it as MaxInstallerBytes + 1, so the test tracks the constant if the cap ever changes. The boundary it pins down still holds: one byte over the cap must be rejected. The neighbouring MaxManifestBytes + 1 case already works this way.